The reward-list code in the Cachapon screen is full of casts that do nothing. Instantiated reward items are cast to GameObject even though Instantiate already returns that type. Grid position math wraps values that are already float in (float). This clutters the layout code, causes IDE and analyzer warnings, and makes real conversions harder to spot. Please remove the redundant casts without changing how reward items are created, parented, positioned or scaled.

Both places that build reward entries, the nested item_list loop and the flat _RewardJsAry loop, call GameObject.Instantiate(m_RewardItemPrefab) and then cast the result to GameObject. Since Unity added the generic Instantiate<T>(T original) overload, passing a GameObject-typed prefab returns a GameObject directly, so the cast is redundant. I'm assuming m_RewardItemPrefab is declared as GameObject. That still needs a check. If it were a plain Object, the non-generic overload would be chosen and dropping the cast would not compile. The parenting to m_RewardRootGrid and the zeroed localPosition and unit localScale that follow stay exactly as they are.

In the layout loop, the Vector3 passed to SetToPosition casts two expressions to float. _iColumeIndex * m_fCellWidth is already float because the int index is promoted when multiplied by the float width. In -1 * _iRowIndex * m_fCellHeight, the int product -1 * _iRowIndex is evaluated first and then promoted by m_fCellHeight, with or without the outer cast. The evaluation order and the result are the same, so the casts can simply go, and _StartPos and the scaling branch keyed on maxPerLine are untouched. Nothing else in the file needs to change. There is no behaviour to pin down beyond a regression check: the project compiles, and a reward grid with more items than maxPerLine still lays out and shrinks items at the same positions as before.